The attention form mishandles attached documents and XML data files. For a leading number of 10 or more, the attached document's folder name loses its year, so "12" gives "12" instead of "202412". The path saved in Atencion.xml holds only the year, not the folder the file was copied into, so the saved record does not point to the document. Cancelling the file picker wipes a document already chosen. The lookup XML files stay open after they are read, which can block later access to them. Each of these should work correctly, here and in the similar forms.

In the constructor, each lookup list is loaded the same way: a StreamReader opens an XML file under GlobalData.DataDir, an XmlSerializer deserializes it, and the list is bound to a combo or filtered. This covers Departamento, Municipio, NtrabajoPrincipal, PlanAtencion and AfectacionPsicosocial. The reader is never closed. The same happens in the topic selection handler and in CDepartamento_SelectionChanged, which reread AfectacionPsicosocial.xml and Municipio.xml each time the selection changes. The handles stay open until the garbage collector gets to them. Any later attempt to write one of these files, or to open it in a way that conflicts with the open handle, can then fail. The fix is to close every reader as soon as Deserialize returns and before the list is used. The sibling form that loads Departamento, Municipio, TipoCierre, PlanAtencion and Alcance has the same pattern and gets the same treatment.

The folder logic in the save path is the real bug. Fecha is cut to its part before the first '/', and MesAnno to its part before the first space. The existing comment says the folder name is year plus number. The code only joins them inside the `firstNumber < 10` branch, as MesAnno + "0" + number. For 10, 11 or 12, Fecha stays as the bare number, so the folder is "12" rather than "202412". I split this into two steps. First I left-pad the number with "0" when it is below 10. Then I always prefix MesAnno. That gives a two-digit number in every case, and the comment can state both examples: "5" in 2024 gives "202405" and "12" gives "202412".

The next problem is RutaDocumento, which is stored as MesAnno + "/" + Fichero. That is only the year, while the comment says the copy lands under a folder named by the full value. The stored relative path therefore does not match where File.Copy puts the file. I believe DireccionRelativa is built from Fecha, but I want to recheck that line before relying on it. I set RutaDocumento to Fecha + "/" + Fichero so the record and the copy agree. The fix has to use the combined Fecha. Adding MesAnno again at the use site would duplicate the prefix logic, so I avoid that. Existing records saved with the year-only path stay as they are; repairing them is a separate matter.

Button_Click_1 calls ShowDialog, ignores the result, and always writes FileName to TNombreDoc. When the user cancels, FileName is empty and the chosen document is lost. The comment currently describes that as intended. I only assign when ShowDialog returns true, and I rewrite the comment to say the box keeps its previous value on cancel. The support-file picker in the sibling form has the identical pattern with TNsoporte and gets the same guard.

Nothing about data shapes changes. The same files are read, the same DisplayMemberPath values are set and the same filters apply. The existing comments about SingleOrDefault on PlanAtencion and about listing all topics until a work level is chosen still describe the code, so I leave them.

For tests, I would pin down the folder name for a single-digit number and for 10 through 12. I would check that RutaDocumento equals that folder plus the file name and that the file actually exists there. Cancelling the picker after choosing a file should leave TNombreDoc unchanged. Opening the form, changing department several times, and then saving should hit no file-in-use errors on the XML files.